The generic message popup calls its confirming handler "Save", even though the button is used for plain OK/confirm prompts and not only for saving. The name misleads anyone wiring it up. The handler should be named for what it does, and callers should keep working unchanged.

MsgPopup exposes two internal handlers, SaveButtonEventHandler and CancelButtonEventHandler. When the confirm button is pressed, the popup detaches MsgPopup_SizeChanged from frameMaster.SizeChanged and then invokes the save handler. The popup is built with a title, a message and button captions such as btnOK and btnCancelar. In the helper that builds it, that handler just sets ret to true and completes the dialog's task with "true". Nothing there saves anything, so "Save" is a leftover name. I'm renaming it to OkButtonEventHandler so it pairs with the OK caption and with CancelButtonEventHandler. Behaviour stays the same: the size-change unsubscription and the null-conditional invoke stay as they are.

Because the property is internal, every subscriber in the assembly has to move to the new name. The helper's subscription is one of them, and I still need to search for any other subscriber. The same helper also switches from MainPage.mainPage2 to MainPage.mainPage for tab navigation and current-tab detection, which is a related cleanup. A test should check that pressing OK still returns true and that cancel still takes the cancel path.